Quantity validation can throw a null reference exception when cash cross-validation is enabled but no symbol data is available. That crashes validation instead of just skipping the cash check. A mouse wheel event that moves less than a full notch, as some touchpads and precision mice send, should also leave the quantity field alone and not trigger an increment.

There are two places in the quantity validation that run the cash-value cross-check when crossValidateCashQty is set. Both immediately read symData.CmbSymbol.Text to compare it against UcSymbolList.SYMBOL_NULL. If symData is null, that read throws before the _strategyValueRequest check is ever reached. The comment says the cash check only applies when a real symbol is chosen, so having no symbol data should mean skipping the check, just as SYMBOL_NULL does. I'll add a null test on symData right after the config flag in both conditions and leave the later checks as they are. Whether other callers can pass a null symData probably deserves a look, but guarding here is the least intrusive fix.

In the wheel handler, step is e.Delta / 120 in integer division, so any delta smaller than 120 in magnitude gives zero. I'll return early in that case instead of calling IncrementQtyTextField with zero. I don't know whether that method does anything with a zero step, so an explicit no-op is clearer. Tests should cover validation with a null symData and cash cross-validation on, which should not throw, and a wheel delta below one notch, which should leave the quantity text unchanged.